In the module distributor form, the input fields for a user's own distributor (description, manufacturer, type, dimensions, connections, max modules, quantity, price, substructure, the two protection checkboxes, and the connection type combo) cannot be locked or unlocked together. They should be editable only when editing is appropriate, so entries aren't changed by accident.

Right now FrmModulverteiler has no single place that decides whether the fields read by getBenutzerModulverteiler can be edited. Those fields are txtBezeichnung, txtHerstellername, txtTyp, txtHoehe, txtWidth, txtTiefe, txtAnzAnschlusse, txtMaxModule, txtStk, txtpreis, txtUnterkonstruktion, chkUeberspannungsschutz, chkTrennschalter and CmBxAnschlussType. Toggling them one at a time at each call site would scatter the list around the form, and it would drift as fields are added. I'm adding one private helper, toggleEditierbar, that takes a boolean and sets Enabled on every control in that fixed array. It uses Enabled rather than ReadOnly because checkboxes and combo boxes have no ReadOnly in the same sense, and one property handles every control type.

The list has to match exactly what getBenutzerModulverteiler reads. I still need to check that function for any field I've missed. The helper does nothing until it's called, so the selection and new/edit handlers need to call it, probably locking the fields for non-user entries and unlocking them for new or own ones. A test should show that every listed control flips both ways and that locking doesn't clear the entered values.